The web planner JSON import builds walls, the closing knot connection and apertures through the general editor events. The package importer is meant to go through a dedicated set of import commands instead, so the two import paths do not behave the same. The JSON importer should create walls, close the wall chain and place doors and windows through that shared import command set. The face-ignore switching should drop out of the default build, and imported doors should use the Din860 door table rather than WSchmal9.

Right now the JSON import creates a new main document, calls Events.SwitchIgnoreFacesOnAdd, then adds each wall with Events.AddNewWallKnot between the parsed "from" and "to" points. It switches face handling again, deselects all knots, selects the last knot and runs a ConnectWallKnotsCommand to join the chain. Doors and windows go through Events.AddAperture. The package importer is moving its wall and mural creation onto ApertureCommands.ImportCommands, so the JSON path is the one left on the old event helpers. That means the two importers may build geometry differently.

I'll keep the control flow as it is and swap only the command factories. Walls use ImportCommands.CreateWallImportCommand, the closing step uses ApertureCommands.JoinKnotsCommand with the same "Connect wallKnot" label, and both aperture branches use ImportCommands.CreateApertureCommand with the same width, height, mounting height, aperturable and position. The deselect-and-select-last-knot step before joining stays, because the join still works on the current selection. I'll wrap both SwitchIgnoreFacesOnAdd calls in a conditional compilation symbol rather than delete them. The import commands probably handle faces on their own, but I still need to check that before relying on it. Doors change from DoorDinNorm.WSchmal9 to Din860.

There are edge cases to keep in mind. The last-knot selection assumes at least one wall was imported, so with an empty "walls" array the index would be out of range. That is unchanged and worth a look. The unknown-aperture branch is left as it is. A test should import a small JSON file with a closed wall loop, one door and one window. It should check that the walls form a connected room, that both apertures keep their size and mounting height, and that the door uses the Din860 table.